In the Browse list views, each method that loads rows repeats the same block. It builds an SQLDirectReader, hooks the row-handling delegate, records it as the current reader so CancelClose can stop it, runs it, and clears it afterwards. This should live in one place so cancellation stays consistent.

Today the tree-aware load method and the grouped/sorted load method both build an SQLDirectReader on Connexions with the query. Each attaches an anonymous delegate to DatasTraitment and stores the reader in _LecteurEnCours. Each then calls Execute(null) inside a try/finally that resets _LecteurEnCours to null. The cancel path reads _LecteurEnCours and calls Cancel on it. If a future loader forgets the assignment or the finally, it can no longer be cancelled, or it leaves a stale reader behind. I'll move that sequence into one private helper next to the cancel code. It takes the query and a SQLDirectReader.DataTraitmentEventHandler.

Each loader keeps its own delegate body unchanged and just passes it to the helper. Totals, selection restoration and the other work after the read stay where they are. A test should confirm that _LecteurEnCours is set while the handler runs and is null afterwards, including when Execute throws. It should also confirm that cancelling during a read still stops it.